In ViewDefense's per-frame update, the real-time delta code is hard to read. A local variable shadows the field it compares against, and the delta has an opaque numbered name. Clean this up so it is clear which value holds the last timestamp and which delta ignores timeScale. Behaviour must stay exactly the same.

Right now the class keeps a field called `time`. The update method also declares a local `float time` from `realtimeSinceStartup`, works out `timeDelta2` as `time - this.time`, and then writes the local back into the field. This works, but only because `this.` tells the two apart. One slip, such as dropping `this.` on either line, would silently turn the delta into zero or make the field never update. The name `timeDelta2` also hides the fact that this is the unscaled delta that keeps counting while timeScale is zero. The comment just above it has to make up for the name.

I am going to rename the field to `lastUpdate`, the local to `realTime`, and the delta to `realDelta`, then pass `realDelta` to `attach_StateMachine.UpdateState`. After that no shadowing is left and `this.` is no longer needed. The subtraction, the order of assignment and the arguments stay the same, so the field still starts at its default of zero, and the first frame's delta is still the full time since startup. The field is public-less and named only here as far as I can tell. Still, I should check that nothing else refers to `time` on ViewDefense, for example through reflection or a subclass. A test only needs to confirm that `UpdateState` gets the same scaled and real deltas as before, including when timeScale is zero.